The print routine in PrtTeait cannot build its export file name. The name should be "C:\K", then the last two digits of the year field, then the month padded to two digits. The call that takes the year's last two characters does not resolve to the string function.

In PrtTeait, FlExtName is built from "C:\K" plus `Right(CStr(RstRslt.Fields(2).Value), 2)` plus the month from Fields(3). The month is zero-padded when it is `<= 9`. PrtTeait is a partial class and is probably a form. If so, an unqualified `Right` binds to the inherited `Right` property of the control, which is an integer position, and not to the VB string function. The call then fails to compile or does not mean what the comment says. The Kapod suffix that follows in the Select Case only runs if this name is built.

I will fully qualify the call as `Microsoft.VisualBasic.Right`. A project-wide import alias would also work, but it is less obvious at the call site. Rewriting with Substring would need its own length guard, whereas `Right` already returns the whole string when it is shorter than two characters. The same name clash probably affects `Left`, `Right` and `Day` in the other form-based print classes, and those calls need the same qualification. A test should pin down the name for a year of 2023 with month 5 ("C:\K2305") and for a two-digit month such as 11.